In CUIManager, the private cleanup method that Dispose calls is named `dry()`, and the Dispose flag parameter is named `A_0`. Neither name says what it does, which makes the disposal path hard to read and maintain. Both should get descriptive names, with behavior left exactly as it is.

The Dispose pattern in CUIManager has a protected virtual Dispose that takes a bool marshalled as U1. When that bool is true, it calls the private method `dry()`, whose summary calls it the destructor. Today that method only writes Start and End log entries under "CUIManager::~CUIManager". The parameter `A_0` and the method name `dry` are unclear. The doc comment repeats the name `dry()`, so whoever reads the comment learns nothing either. I'm renaming the method to `releaseResources` and the parameter to `f_boDisposing`. The prefix follows the f_/bo style that appears to be used elsewhere for flag parameters. The comment will be updated to use the new name.

This is only a rename. The branch on the flag stays the same, the MarshalAs attribute stays, the log strings stay, and the summary and inline comment keep their meaning. The method is private, so no code outside this class can call it by name. Still, I need to search the partial class's other files for any other callers of `dry`. Nothing in the behavior changes, so no new test is needed. A check that Dispose(true) logs and Dispose(false) does nothing should still pass.